In the UI clear routine, the active character taken from o.map._target, or from _box.GetTarget() when a box is open, sits in a local named `hero`. That name is misleading, because the value is whatever character is being targeted, not necessarily a hero. Rename the local so it says what it holds, with no change in behaviour.

The clear routine empties every layer's house entries. It then picks the active character: it starts from o.map._target and, when _box is non-null, switches to _box.GetTarget(). It clears every non-null o.character slot whose eTYPE differs from that character's _type, and then clears the slot for the active character's own type. It finishes by clearing map and narration. The local holding that character is called `hero`, but nothing forces it to be a hero type. It is simply the current target, and the name invites wrong assumptions when reading the type comparison. Renaming it to `target` matches both of its sources, _target and GetTarget(). BoxManager has a similarly misnamed `hero` that actually holds a SpriteRenderer; it gets its own rename there.

This is a rename only. The loop bounds over eTYPE.MAX, the null check, the != comparison and the order of the clears all stay the same. No new test is needed. Any existing check should still show that all slots are cleared the same way whether or not a box is open.